Many types that the editor-button info file depends on now live in the IXRORO.DevXPress namespaces, not IXRORO.PrireZo. So the file, which holds one editor button's layout, state and appearance, no longer resolves its types. It needs to build again against the split.

The file still imports IXRORO.PrireZo.Utils.XtraEditors.Controls and IXRORO.PrireZo.XtraEditors.Controls, while its namespace stays IXRORO.PrireZo.XtraEditors.Drawing. Across the project, controls, drawing, skins and look-and-feel types are moving into IXRORO.DevXPress namespaces. Sibling files in the same Drawing namespace are switching to IXRORO.DevXPress.XtraEditors.Controls and IXRORO.DevXPress.Utils.Drawing. This file probably references button kinds and base drawing types such as ObjectInfoArgs, which now resolve from DevXPress.Utils.Drawing. I will swap the two Controls imports for their DevXPress versions and add DevXPress.Utils and DevXPress.Utils.Drawing.

I am keeping the PrireZo.Utils and PrireZo.Utils.Drawing imports. Some helpers may still live there, and the other files keep both sides too. I am not renaming the file's own namespace, because other PrireZo code refers to it. The risk is ambiguous names if a type exists in both namespaces, so the build has to be checked. A compile of the whole solution is the real test.